The frame conversion code is hard to read because several names say the wrong thing. The SMPTE black-level constant is misspelled "Smtpe". The luma values in every BGRA-to-UYVY shader variant are called xx_px0 and xx_px1, although they hold Y. The cursor setup passes a redundant cast to its log call. Anyone checking the colour math or the cursor sizing has to decode these names first. The names should say what the values are, and video output, shader results and logging must stay exactly as they are.

The converter embeds several HLSL compute shaders as strings: plain, scaled, Lanczos, and full-range versus SMPTE-range. Each shader computes u, v and y per pixel as half values, then scales them. The scaled luma goes into float variables named xx_px0 and xx_px1, while chroma uses uu_px0 and vv_px0. The xx values are then packed as y0_final and y1_final into the UYVY word, in the order u_final, y0, v_final, y1. So xx is simply luma under the wrong letter, and it breaks the uu/vv pattern it sits beside. Renaming it to yy in every variant makes the packing line read directly as U, Y, V, Y.

The C# side has the same kind of problem. kSmtpeBlackLevel swaps two letters, and its own doc comment talks about the SMPTE offset of 64. I am renaming it to kSmpteBlackLevel, and every reference to it has to move with it. The references probably sit in the range-selection or black-fill code, and I need to check them all so the build does not break. In the cursor setup, the log call passes (int)kBaseCursorSize. kBaseCursorSize is probably already an int constant, so the cast is noise. I still need to confirm its type, because if it were a float, dropping the cast would change how the {2} placeholder formats. The (int) on kBaseCursorSize * m_cursorScale has to stay, since m_cursorScale is a float. In the Lanczos helper, the temporary s only exists to be returned, so I am folding it into a single return with the same ternary and the same abs(x) < taps bound.

I am considering one shared HLSL include or function for the BGRA-to-YUV math, since the same block appears at least five times and the duplication is what let the bad name spread. That is a larger, riskier change to code compiled from strings, and the shaders differ in their scale factors and in whether chroma is averaged. For now I am keeping the edit to pure renames so the generated code stays the same.

The cursor drawing code in the other file needs the same tidy-up. It hard-codes 32 for maxCursorSize and cursorSizeUYVY, which should use kBaseCursorSize, matching the effective size this file logs. It also sets biBitCount from kBaseCursorSize. That confuses cursor size with pixel depth: the loops step 4 bytes per pixel, so the depth should be the literal 32 no matter what the base size is. Its channel buffers are also misnamed, with blackBGR actually holding red. The display-mode default code has an unclear variable, twO_eighty, that should say hd1080.

There are a few edge cases. The rename has to cover both pixels in each shader, but not the second-pixel chroma values in the SMPTE variants, which are averaged. A leftover xx would fail shader compilation at runtime, not at C# build time, so I want every shader string compiled during testing. The Lanczos change must keep returning 0 at and beyond the taps boundary.

For testing, I would push a fixed BGRA frame through each conversion path and compare the UYVY output byte-for-byte with the output before the change. For SMPTE range, black should map to luma 16, and for full range to 0. I would also check that the cursor log line prints the same base and effective sizes as before, and that the cursor bitmap is still created as a 32-bit DIB.